In the test ConnectDirect_FailsWithoutAKey_OrWithAKeyTheBridgeRefuses, the first AuraHue instance is called `scanned` and a second, separately declared one is called `aura`. The names vary for no reason, so the test reads unevenly. It should use one consistently named variable throughout, and its checks should stay unchanged.

Today the test builds an AuraHue called `scanned`. It asserts that HueConnectDirect(Ip) fails before and after RefrshHueBridge(), and that the status is 0 and the disconnect reason is 2. After Connected() and a bridge restart, it declares a second local, `aura`, and repeats the same checks. Nothing is wrong with the behaviour. The name `scanned` only describes the state after the refresh, and the first connect attempt comes before any scan, so the label misleads. Using two names also hints that the two objects play different roles, when both are simply fresh clients.

I'll rename the first local to `aura`. The later fresh instance then becomes a reassignment of that same variable rather than a second declaration, because a second declaration of the same name would not compile. The assertions, the comments and the order of calls stay exactly as they are. That way the test still pins down that both a missing key and a key the bridge refuses produce status 0 and reason 2. No other code is touched.